The certificate management form compares results from the device layer against the value `FunctionErrorCode.None` when it looks up a device by MAC and when it checks what `DeleteCertificateSsl` or `InstallCertificateSsl` returned. Across the UI, device results are being moved to a single success/failure vocabulary on `IDeviceFunction.FunctionErrorCode`, with `Success` as the value that means "worked". This form should follow the same convention. Device lookups and certificate delete/install requests should then be treated as successful by the same value used everywhere else, and a request that went out should not be mistaken for a failure.

In this form, `deviceManager.GetDevice(..., CommonEnum.FormType.All)` is compared to `IDeviceFunction.FunctionErrorCode.None` in two places. One is the loop over grid rows, which reads the MAC from `row.Cells[2]`. The other is where a MAC is added as a new `GridViewDataRowInfo` in `radTargetList`. The delete and install steps work the same way. `DeleteCertificateSsl` and `InstallCertificateSsl` (the latter using "DMClientCertificate") return a `FunctionErrorCode`. Anything other than `None` is treated as final: `SetResult` writes `result.ToString()` and `SettingProcess` is reset to -1. Otherwise the code waits for `ResponseCertificateSslAndDot802`.

The device layer's enum is being unified, and callers in other forms now compare against `FunctionErrorCode.Success`. That includes the delete/install paths in the same namespace, which previously used `kRequestSuccess`. If `GetDevice` and the certificate calls now report `Success` for the good case, comparing against `None` is probably wrong. Lookups would be treated as failures, and every delete or install would be marked failed even though a callback is still on its way. `SettingProcess` would also be cleared while a response is pending. Whether `None` still exists on the enum needs a look. Either way, the intent is clearly "the call succeeded," so I'm switching all four comparisons to `Success` instead of keeping `None` as an alias. I'm also rewording the comments that describe the "non-None" rule so they don't mislead.

Nothing else in this file's flow changes. The failure branch still writes the enum's string into the row and ends the chain. Other forms are already migrating their comparisons, and any leftover uses of the old names elsewhere should surface as compile errors. A test should cover both paths. When a mocked device returns `Success` from `DeleteCertificateSsl`, the row must stay pending with `SettingProcess` untouched until the callback arrives. When it returns a failure code, the row must show that code's name and `SettingProcess` must be -1. Separately, a `GetDevice` that returns `Success` must add the row to `radTargetList`.